Running an external utility through execExtUtil can hang. This happens when the utility writes a lot to stderr while we are still reading stdout. It also happens when the utility waits for its stdin to close before doing anything. On top of that, the overload that takes a utf8Utility flag quietly ignores it and always runs in non-UTF-8 mode, so callers asking for UTF-8 handling don't get it. The wanted outcome: utilities finish reliably whatever their output sizes, UTF-8 mode is honoured when requested, and process resources are released afterwards.

The five-argument execExtUtil overload passes a literal false instead of its utf8Utility parameter, and its doc comment even admits the flag is dropped. So anyone asking for UTF-8 mode through that overload gets the non-UTF-8 path. I'll forward the parameter and delete the comment that documents the wrong behaviour. Callers that relied on the accidental false should probably be checked across the project.

The hang has two causes. In the UTF-8 branch we write the encoded input to StandardInput.BaseStream but never close it. A utility that reads stdin to EOF then waits forever, and so do we. The fix is to close StandardInput after writing; the non-UTF-8 input branch still needs a look for the same issue.

The other cause is that both branches read stdout to the end and only then read stderr. If the child fills the stderr pipe buffer, it blocks on that write, never closes stdout, and our ReadToEnd never returns. The standard remedy is to drain stderr at the same time. In the non-UTF-8 branch ReadToEndAsync is the natural choice. In the UTF-8 branch the existing GetReaderString helper does the reading, so I'll run it in Task.Run to keep its decoding behaviour.

I'm not switching to event-based OutputDataReceived. That would change how lines and newlines come through and would affect how s1 and the separator line are built. Reading .Result after stdout finishes keeps the output format the same. I'll also call proc.Close() after reading ExitCode, to free the handle.

Tests should cover three things: a child that writes far more to stderr than a pipe buffer holds before writing stdout, a child that echoes stdin until EOF in UTF-8 mode, and that the five-argument overload really honours utf8Utility.